When a party member dies in battle and does not come back, its soul ends up in the soul storage twice after the battle result is merged. A dead character should be stored exactly once, so that soul lists and later revivals stay correct.

When results are merged, every party member that had a seat (formIdx >= 0) but is missing from returnIds is removed through PartyRemoveMember. I believe that removal already stores the member as a soul. The loop over src.deads then adds every dead character to Data.soulStorage again. So a seated party member who died is added twice: once on removal and once as a dead. I still want the unique state set for every dead, including this one.

I could deduplicate soulStorage by id, or make PartyRemoveMember skip the soul when the member is dead. Either one changes behaviour that other callers may rely on. Instead I keep the FindAll result in a local variable, lefts, and skip the soulStorage add for any dead whose id appears in it. Deads that were never in the party, such as enemies or joiners, are still stored as before. A test should run a battle in which a party member dies, then check that the soul appears once and that a dead unique character is still marked dead.